Several expression and filtering features in the List & Label object data provider converter give wrong results. The power operator concatenates its operands as strings instead of raising to a power. Rounding throws when the decimal-places argument is not an int. INT fails on double input. Clearing or changing a navigation filter leaves the row count stale. Native aggregates ignore the filter that is passed to them. A "Value" property check looks at the wrong type. Reports that use these features should compute correct values and counts without crashing.

The provider translates List & Label expression trees into LINQ expressions and also manages Source, filtering and aggregation for a table. Reading through it, I find several separate faults. The operatorPow case builds Expression.Add with string.Concat, so a power expression concatenates its operands. That is plainly wrong. I will replace it with Expression.Power, converting both operands to double, because Math.Pow semantics require doubles and the operands may be int or decimal.

In the rounding branch, the code casts the ConstantExpression's Value to int to check that it is non-negative. That cast fails when the constant is boxed as a double or decimal, which is likely for numeric literals. I will compare with Convert.ToDouble instead. The call to Math.Round(double, int) also needs the second argument to be of type int, so I will wrap it in Expression.Convert when its type differs. The INT function always picks the Truncate(decimal) overload. When the input expression is a double, Expression.Call rejects the mismatch. I will select the double overload when expressions[0].Type is double and keep decimal otherwise.

The property lookup for "Value" calls parameterExpression.GetType(). That returns the runtime type of the expression node, not the parameter's declared type. The check is therefore effectively always true or always false for the wrong reason. Using parameterExpression.Type checks what was intended.

For navigation filtering, the code swaps Source either back to _sourceBackup or to the filtered enumerable. SupportsCount and Count are never recomputed, so the counts describe the previous source. I will recompute both right after each Source assignment, using ICollection.Count when available and 0 otherwise. I could have made Count lazy, but that would ripple into other code I haven't checked. Resetting in place is the smallest fix.

In the advanced-filter path with a cross-provider relation predicate, the key is extended with "_" plus the predicate name. If Provider.FilterPredicates already holds that combined key, I should return early rather than rebuild and re-add it. Re-adding probably fails on a dictionary insert or at least wastes work. The aggregate path currently ignores args.Filter. When the filter names an entry in Provider.Expressions, I will apply it via NullDecision and a Where lambda over the table's parameter expressions. If there are no parameters, the filter is a constant condition, so I will compile it. When it evaluates to false, the queryable becomes empty; otherwise it is left as is. I still need to confirm that NullDecision returns a bool-typed expression here.

Tests should cover several things. Power of 2 and 3 should give 8 as a double. Rounding with a double-typed digit literal should work, and a negative digit count should still return null. INT should accept both double and decimal. Count should be correct after setting and then clearing a navigation filter. A Count or Sum aggregate with a filter should only include matching rows. A constant-false filter should yield an empty aggregate. Applying the same cross-provider advanced filter twice should not throw.